The query wizard has two presentation types, Grid and Calculated, that overlap. One view model treats Grid as a formula type and the other treats Calculated as one, so the same query behaves differently depending on which model handles it. Merge them into a single Balance type that behaves the same way everywhere.

In this view model, AddField defaults numeric fields to Sum aggregation when Type is Grid or ReportSummary, and IsFormula is true for Grid or Table. The other query model bases its own IsFormula, which switches OutputFields to the merged view of all masters, on Calculated or Table instead. Both models are supposed to describe the same query, but they disagree on which type is the formula one. Grid and Calculated are really one concept under two names, so I'm replacing both enum members with Balance. Having both models check the same value keeps them consistent. Keeping either old name would carry the confusion forward.

Removing Grid and Calculated from QueryPresentationType breaks every remaining reference at compile time. That helps, because the compiler will list the other spots that need updating. Saved queries or serialized values that still carry the old names probably need a migration, and I still need to check how they are persisted. Tests should show that Balance sets Sum on numeric fields in AddField, leaves non-numeric fields alone, and makes IsFormula true in both models, while ReportSummary keeps Sum without being a formula type.